The performance coach registers and shows its "notification enabled" overlay through the overlay enums' old all-caps members: TOAST, BOTTOMRIGHT, COACH, BLUE and NORMAL. The overlay API is moving to PascalCase names, and the toast kind becomes Notification. The coach needs to keep building against the renamed enums with the same behaviour.

Today PerformanceCoachService builds an Overlay named by OverlayNotificationEnabledName. It uses OverlayType.TOAST, enabled by default, with a Duration of 5 and OverlayPosition.BOTTOMRIGHT. Later it calls ShowOverlayByName with a ShowOverlayPayload using OverlayIcon.COACH, OverlayColor.BLUE and OverlayPriority.NORMAL. The overlay enums are being renamed to PascalCase members, and the toast type now goes by Notification. Once that lands, these references won't compile, so I switch them to Notification, BottomRight, Coach, Blue and Normal. The title, duration, default-enabled value and the exception filter stay as they are.

I'm not adding aliases or a translation layer here. The new names are meant to replace the old ones directly. The one thing to check is serialization. If these enum values go over HTTP to an overlay host, the wire format may change unless names are mapped or the host changes too. That still needs a look. Other services that use the same enums probably need the same rename. A test should check that the registered overlay and the shown payload carry the expected type, position, icon, color and priority values.